GNSSStationCore no longer compiles against the updated Tools library. ApplicationSystem can no longer be imported as a namespace, and the stream-router switch's bare zero case label gets in the way. The core project needs to build again without changing router attachment.

In Tools, ApplicationSystem is now a static class rather than a namespace, so the `using Tools.ApplicationSystem` directive fails. Importing it with `using static` keeps its nested members, such as GroupID and ID used elsewhere for ErrorIO, reachable unqualified. The other GNSSStationCore files need the same directive change. Where the old DEV or ErrMgrTaskId codes were used, they also need the new GroupID and ID casts.

In this file, the switch on StreamType has a literal `case 0` next to ASSISTANCE and CONTROL. Probably one of those TYPE members now has the value 0, which makes the label a duplicate. Either way, the zero label relies on an implicit conversion and names no real type. I drop it rather than add a named member for it. The branch filters LStreamRouter by GetRouterType() == StreamType and attaches only when exactly one router matches, so a stream of value 0 now reaches that filter only if ASSISTANCE or CONTROL has the value 0. A test should confirm that ASSISTANCE and CONTROL streams still attach to a single matching router and report false when there are zero or several.